The file parser fails on devices whose 12-character serial number (機器製造番号) is larger than a 32-bit integer can hold. It also skips the last calendar date of a recording when the end time of day falls before the start time. Both cases should parse completely and correctly.

The serial is read as 12 ASCII characters from offset 14 and converted with Convert.ToInt32. The comment right after says a serial may be 9 to 12 digits, but Int32 tops out at ten digits (about 2.1 billion). So every 11- or 12-digit serial, and large 10-digit ones, overflow and throw. Widening number_2 to Int64 with Convert.ToInt64 covers any 12-digit value. Uses of number_2 further down still need a look, in case something narrows it back to int. The trailing-NUL check on str_2 stays as it is.

calendarDays is computed from (lastDate - firstDate).Days, which counts whole 24-hour spans. The existing comment admits that 1 May 10:00 to 3 May 09:00 gives 2 and leaves 3 May unscanned. Subtracting .Date values counts calendar dates instead, giving 3 here. The `< 1` guard still rejects an end date before the start date. Tests should pin that example to 3, pin start and end on the same date to 1, and parse a 12-digit serial such as 999999999999 without an exception.